The Cryptlex license manager in the managed protection layer still only reports server state and handles disposal. The license wizard cannot drive any Cryptlex workflow through it: online or offline activation, checking an offline response file, deactivating a product, writing offline activation or deactivation request files, registering or unregistering a floating server, checking a key, localized prompts, or signing in and out as a named user and activating or deactivating named-user licenses. The Cryptlex manager should support these operations with the same shape the Flex manager offers, so the wizard can use either backend.

Right now the Cryptlex manager class forwards one thing, the Cryptlex server state, to `LicenseUtility`, and otherwise only has its disposal region. The abstract base declares `GetPrompt`, `CheckKey`, `RegisterFloatingServer` and `UnregisterFloatingServer`, and the Flex manager is gaining activation, deactivation and request-file methods at the same time. The Cryptlex side needs matching members so the wizard does not have to special-case the backend for the operations both support, plus the named-user operations that are specific to Cryptlex.

My approach is to keep this class a thin adapter. Most methods forward to a `LicenseUtility` entry point and return its result as a U1-marshalled bool, many with a `ref string` message, the convention already used across these managers. `ActivateOnline` forwards the key and serial number. Offline activation, offline-response validation, deactivation and named-user activation and deactivation all go through `LicenseUtility.Request` with a descriptive operation string that includes the file path or product id. That matches how the Flex manager is doing its offline activation and deactivation. I am not putting any decision logic here; that belongs in the utility layer.

The overrides have to line up exactly with the base. `ActivateOnline` and `ActivateOffline` override base members. `CheckKey` must repeat the `allowNamedAccount = false` default, because the base declaration is also taking that default so callers can omit the flag. Cryptlex key checking goes through `LicenseUtility.CheckCryptlexKey`, and floating server registration and unregistration pass "Cryptlex" as the backend name to the shared utility calls. `GetPrompt` reads the language from the native `CryptlexLicenseUtilityManager` instance, which now has a `language` field in the struct layout, and asks `LicenseUtility.GetPrompt` for the text, falling back to the caller's string.

Offline activation needs one more step. Before writing the request file, I record the key and serial with `LicenseUtility.SetLastActivationKeyAndSerial`, so the base class's new static `GetLastActivationKeyAndSerial` can return them later in the wizard, for example when the response file comes back. The deactivation request file also takes a product id, because Cryptlex deactivates per product. Both request-file methods go through `GenerateRequestFile` with the "OfflineActivationRequest" and "OfflineDeactivationRequest" type strings. `ValidateOfflineResponse` uses its message parameter for the date before which the license cannot be returned when the response is valid, and I document that because it differs from the usual meaning of an error message.

For named users, `Authenticate`, `GetAuthenticatedUserName` and `CleanupExistingAuthentication` forward directly. `GetPass` returns an empty string because no password is stored on this machine. `GetExistingUser` reads the "NamedUser" setting and fills the ref only when the setting exists; otherwise it returns false and leaves the caller's value unchanged. Whether the wizard's other callers expect more named-user members still needs a look.

Tests should check a few things. `GetExistingUser` should leave `user` untouched and return false when the setting is missing, and return true with the stored name when it is present. `GetPass` should always return an empty string. `CheckKey` should be callable without the second argument. After generating the offline activation request file, `GetLastActivationKeyAndSerial` should return the same key and serial. `GetPrompt` should return the fallback when no localized text exists for the prompt id. Each `Request`-backed method should pass the utility's success flag and message through unchanged.